The txtUP numeric field in this dictionary form rejects the decimal separator but accepts a minus sign. Users need to enter fractional values here, which they cannot do today. Negative input is not meaningful for this field, so the field should accept digits and a decimal point instead.

At present the designer code sets txtUP.NumericInputKeys to Digits combined with Minus. On the C1 numeric input, this means the user can type digits and a leading minus but not the decimal separator. A fractional value therefore can't be entered at all, while a negative value, which this field probably never needs, can. The simplest fix is to replace Minus with DecimalPoint in that flag combination, so the field allows digits and a decimal point only. I'm leaving the other settings as they are, including MaxLength of 8 and the size.

I still need to check the field's data type, format and edit-mask settings elsewhere. If its DataType or NumericInput format is integer-only, the decimal point may still be dropped, so those may need matching changes. The code that reads txtUP.Value may also assume an integer and should be looked at. A test should show that "12.5" is accepted and kept, that a minus key is ignored, and that the 8-character limit still applies with the separator included.